The parameter-binding loop in ModulKoneksi should treat values in only two ways: strings as wide-character text and everything else as a 4-byte integer. The separate date and floating-point cases should go, so that binding stays simple and predictable.

Right now the loop over Nilai checks each value's type. Strings become adVarWChar parameters sized with Math.Max(Len(v), 1). Dates become adDate parameters, size 8. Doubles become adDouble parameters, size 8. Anything else falls through to adInteger, size 4. The aim is to drop the Date and Double cases so that only the String test and the adInteger fallback are left. I keep the string branch as it is, including the minimum size of 1 for empty strings. Removing the two ElseIf branches is the smallest edit that does this.

The catch is that once those branches are gone, a Date or Double handed to this helper goes to the adInteger branch. It will either fail or lose data there. So before making the change I need to go through every caller that passes Nilai. Any date or fractional value must reach the helper already converted to a string or a whole number, and I will convert those callers that don't. Tests should check that a string binds as adVarWChar and an empty string gets size 1. They should also check that an integer binds as adInteger. Finally, they should cover each call site that used to pass a date or decimal, so that query still returns correct results.